The pixel type names are inconsistent across the codebase. One place asks for `Float`, another for `Float32`, another for `Single`. A mask is `Boolean` in one spot, `Bitmap` in another and `PackedBinary` in a third. Readers can't tell whether these are the same type, and callers don't agree with the pixel-size logic. I want every caller to use one consistent set of pixel type names: `PixelFloat`, `PixelDouble`, `PixelBoolean`, `Pixel1Byte`, `Pixel2Byte`, `Pixel2ByteSigned`, `Pixel4Byte` and `PixelComplexFloat`. No image should change its actual pixel format.

In this file, `CreateMask` builds two double-precision workspaces with `PixelTypes.Double` and a `PixelTypes.Boolean` mask. The blob-finding path builds its float copy, its background-removed image and three workspaces with `PixelTypes.Float`. Other callers ask for the same formats under different names: `Float32` in the dark-frame and unsharp-mask code, `Bitmap` for the defect mask. The pixel-size switch uses `Single`, `PackedBinary`, `UInt8`, `Int16`, `UInt16`, `UInt32`, `Comp32` and `Double`. The same format goes by several labels, which is the confusion I want gone.

I'm moving every caller onto the `Pixel`-prefixed names rather than keeping the old labels as aliases next to the new ones. Aliases would keep the ambiguity alive and let new code drift back to `Float32` or `Single`. The mapping is meant to be one-to-one in meaning. `Float`, `Float32` and `Single` all become `PixelFloat`. `Boolean`, `Bitmap` and `PackedBinary` become `PixelBoolean`. `Double` becomes `PixelDouble`, `UInt8`, `Int16`, `UInt16` and `UInt32` take their byte-width names, and `Comp32` becomes `PixelComplexFloat`. `Comp8`, `Comp16` and `RGBA8` keep their names. I need to map each name carefully: a wrong pick, such as treating the boolean mask as float pixels, would silently change memory layout and break the multiply and divide by the mask here.

Beyond this file, the flat-field, dark-frame, unsharp-mask and pixel-size code all need the same update. That includes `Image.Copy` calls that take a pixel type, and any remaining callers I find by building. A test should check that each renamed type reports the same pixel size the switch gave it before. It should also check that `CreateMask` still yields a boolean image and that background removal still produces float output.